The bonus list page for staff 61 to 70 (the RadioButton7 option) does not work. When it is chosen, filling the ten screen rows fails instead of showing those staff. With more than 70 staff, the page refuses to run at all and only shows the message. The 介護保険 check boxes are also misassigned: screen row 9 points at the eighth box and the tenth box is out of place. The page should show staff 61 to 70 on screen rows 1 to 10, with each flag landing on its own row, whenever there are more than 60 staff.

Today the handler only proceeds when データセット1 has more than 60 and at most 70 rows. Inside the RadioButton7 branch, every loop runs i from 60 up to its table's row count minus one, and i is used both as the table position and as the index into the screen control arrays. Those arrays hold the ten on-screen boxes, for example txt差引支給額(0) through (9). So the first pass already asks for txt氏名(60), which does not exist. The page fails on its first row, and nothing for staff 61 to 70 is ever shown.

The cause is that one counter does two jobs. I want i to count screen rows from 0 and the table position to be i + 60. Each loop's upper bound becomes Math.Min(rowCount, 70) - 61. That keeps i at or below 9 and the position at or below 69, which is the 70th row. I considered keeping i at 60 and subtracting 60 on every control index instead. That puts the offset on many control accesses across the calculation loop rather than on a few table reads, so offsetting the reads is cleaner. It also keeps the existing comment true that the loop bound keeps the position inside the row count. Every ElementAtOrDefault read in the branch needs the same + 60 shift: 氏名, 扶養家族数, the three insurance flags, and the previous-month taxable pay from データセット6 in both the "7月度" and "12月度" lookups. The comment there should say the salary run must have at least i + 61 rows.

With the clamp in place, the upper limit in the guard is no longer needed. I relax 行範囲 to a count greater than 60. Then a company with more than 70 staff still sees rows 61 to 70 on this page instead of the message. Counts of 60 or fewer still fall through to the message at the end.

Separately, the chk介護保険該当 mapping assigns chk介護保険該当8 to both index 7 and index 8, and shifts 9 and 10 up to indexes 9 and 10. So the flag for the ninth screen row ticks the eighth box, and the tenth box sits at index 10, past the ten-row range the loops use. I map index 8 to box 9 and index 9 to box 10, and drop the index 10 entry. The sibling pages for other ranges (11 to 20, 41 to 50, 91 to 100) have the same duplicate box, the same closed range and the same start-at-offset loops, and they need the identical treatment. I should also check any remaining range pages for the pattern.

Edge cases: each loop is bounded by its own table, so データセット2 or データセット3 with 60 or fewer rows makes Math.Min(...) - 61 negative, and that loop simply does not run. This matches the existing comments that those bounds do not depend on the staff count. A table longer than 70 rows is capped at the tenth screen row. The salary-run tables fetched into データセット6 are not bounded by this clamp, so whether they are long enough still needs a look.

A test should cover four cases. With 65 staff rows, screen rows 1 to 5 show staff 61 to 65 and nothing throws. With 75 rows, the page fills all ten screen rows with staff 61 to 70 instead of showing the message. With exactly 60 rows, only the message appears. With 70 rows, a 介護保険 flag set on the 69th bonus row ticks the ninth box and the 70th ticks the tenth.